The view models name the robot models and the telemetry device inconsistently. The battery panel uses tRX, tRS, tRC and tRK with DeviceType.E_rs. Other panels use names like RobotS, RoboticsMower or RS_platform, and DeviceType values like RMCU or Master. Each panel should refer to the four models as RS, RC, RX and RK and to the telemetry source as DeviceType.Robot, matching the shared definitions. Every panel should keep behaving exactly as it does now. Consistent names matter because the mismatched ones make it hard to tell which case serves which model.

The battery view model switches on GlobalVariables.RobotType in two places. In the robot change handler, tRX gets the RX background and hides everything except voltage. tRS and tRC show current, max and actual capacity and the cell rows. The absolute cell-voltage row appears when Manager.Get_robot_configuration() is at least 3 for tRS and at least 4 for tRC. tRK shows current and actual capacity and hides max capacity. In the telemetry handler, tRS and tRC share one branch that reads capacities and up to eight cell voltages, and tRK reads battery_capacity, battery_current and the percent value. The telemetry message position comes from Manager.Get_api_message_id("Telemetry", GlobalVariables.DeviceType.E_rs).

The problem is naming, not logic. Sibling view models refer to the same four models as tRS/tRC/tRX/tRK, RobotS/RobotC/RobotX, RoboticsMower/RocLawn/RoboXplorer/RoboKrone, or RS_platform/RC_platform. For the telemetry device they use E_rs, RMCU or Master. The shared definitions are probably settling on RS, RC, RX, RK and DeviceType.Robot. Once they do, the old member names no longer resolve, so every consumer has to move to the new ones together. I still need to check the enum definitions themselves to confirm the final member names.

I rename the case labels and the DeviceType argument in place. Each tRS becomes RS, tRC becomes RC, tRX becomes RX, tRK becomes RK, and E_rs becomes Robot. I keep every branch body as it is: the same background paths, the same visibility values, the same configuration thresholds of 3 and 4, and the same conversion factors of 10 and 1000. I could instead keep the old names as aliases on the enum so nothing here has to change. That would keep several names for one model alive, which is exactly the confusion to remove, so I do not. The comments that mention tRK, tRS and tRC also move to the short names, so they still point at the right cases.

The other panels need the same treatment: tilt, mow, system switch, and the panel that reports state, reading and odometer. Some of them import with "using Server.GlobalVariables" as if it were a namespace. Since RobotType and DeviceType are reached as GlobalVariables.RobotType here, GlobalVariables is probably a class. Those files then need "using static Server.GlobalVariables" for the bare RobotType.RS form to compile. The mow panel's comment about a Simulator case should be checked against the enum, which probably names that member Unknown now. Other files I have not opened may still use old names, and the build will find them.

The edge cases are about behavior shifting by accident. The tRS and tRC telemetry cases share one branch, and after the rename RS and RC must still fall through together. The RS/RC threshold difference must not get swapped while editing. RK must stay the only type that makes Battery_percent visible, since the constructor starts the percent field collapsed. If DeviceType.Robot maps to a different message id than E_rs did, response_index would point at the wrong entry, so that lookup deserves a check.

A test should pin down, for each of RS, RC, RX and RK, the background path and every visibility flag after a robot change event. For RS, it should check that configuration 2 hides the absolute cell-voltage row and 3 shows it. For RC, configuration 3 must still hide it and 4 show it. A telemetry test should feed a dictionary and response list and check that the RK branch fills current, actual capacity and percent. It should also check that the RS and RC branches fill the capacity and cell fields, with the lookup done under DeviceType.Robot.